When the token bucket is low, a background request such as polling can sit waiting for budget. While it waits, a player action that arrives in the priority queue cannot be sent. It has to wait until the background request has gathered enough tokens and gone out first. That breaks the promise that player actions never wait behind polling, and users feel it as lag on their own commands. A waiting background request should step aside whenever a player action is queued. It should then be sent later, not dropped, and keep its place ahead of the other background requests.

The send loop uses TryTakeFromAny over the priority queue and the send queue with a 250 ms timeout, and lane 0 is the priority lane. It then calls WaitForTokens with the item's Cost and a reserve. The reserve is 0 for priority and BackgroundReserve for background. WaitForTokens refills the bucket at TokenRate and sleeps in slices clamped between 20 ms and 1 s until tokens reach cost plus reserve. The reserve keeps budget aside for player actions, but it only helps a player action that has already been taken from its queue. Once a background item is inside WaitForTokens, the loop is stuck there, and a priority item that arrives meanwhile waits behind it. That is the gap.

My plan is to have WaitForTokens report whether it actually spent tokens. I'll make it return a bool: true when it spends, and false when it waits with a non-zero reserve and priorityQueue.Count is above zero. Priority requests pass a reserve of 0, so they never give up. When the loop gets false, it keeps the background item in a local nullable held slot and continues. While something is held, the loop does a non-blocking TryTake on the priority queue only. If that finds an item, it goes out as lane 0 with the full bucket available. If it finds nothing, the held item comes back as lane 1. I prefer holding the item over putting it back in sendQueue. Re-adding it would move it behind later background requests, and the send queue may also be completed or closed by then. Holding it keeps the order, because sendQueue is not touched while an item is held.

Some edge cases need care. Several priority items can arrive in a row, and the held item simply waits through each one. When the loop takes up the held item again, it recomputes waitUntil from the current time, so the item's deadline starts fresh rather than counting time spent yielding. That seems acceptable, but I should confirm it matches what the timeout is meant to measure. If stopping is set while an item is held, the loop exits and the held request is never sent. I still need to check how Stop treats requests left pending, and whether anyone is still waiting on that one.

WaitForTokens needs a final return true after its while loop so it compiles. That path means stopping was set, and it keeps the old behaviour where the caller went on past the wait. The doc comment should say that false means the background request gave way. I should also check any other caller of WaitForTokens.

A test should start with the bucket below cost plus BackgroundReserve and enqueue a background request. Then it should push a priority request and check that the priority one is encoded and sent first. The background request must still go out afterwards, ahead of background requests queued after it. A second test should confirm that a priority request never yields while waiting for tokens.